The LINQ calls in TextNormalizer spell out generic type arguments the compiler can already infer, such as ToList<string>, Count<string> and First<IGrouping<string, string>>. This adds noise and makes the code harder to read. The wanted outcome is simpler, idiomatic calls that behave exactly the same.

In MostFrequent, the query trims each value, with null turned into Localization.Messages.e(), keeps the non-empty ones and materializes them with ToList<string>(). It then groups them ordinally, orders by grouping.Count<string>() descending and then by key, and takes First<IGrouping<string, string>>().Key. Every one of those explicit type arguments can be inferred from the source sequence, so they add nothing but clutter. The same pattern runs through the breakdown builder and ParameterExporter, so I am cleaning it up across the project rather than in this file alone.

I only drop the type arguments. I do not rewrite the query syntax into method chains, because the goal is readability with no change in meaning. Inference resolves to the same overloads: Count() on the grouping gives an int and First() on the ordered sequence gives an IGrouping. The empty-list early return, the ordinal grouping and the tie-break on key stay as they are. A test should pin the documented example, where " b", "a", "b", "a", "c" yields "a", and should also check the empty and null inputs.